The worker's progress label on a field trails by ten points, showing 40% and then 90% where 50% and 100% are wanted. Also, starting the field-buying career mission when that field is already owned removes the field's worker. Both should be fixed.

The worker test hires a worker, runs 5.5 seconds and then 5 more, and today expects "40%" and then "90%". Those are ten points below what the elapsed time implies, and the label never shows the job as finished. I want it to read "50%" and then "100%". I still need to find where the percentage comes from, probably a start offset or a rounding step, before I change it. The field's state and the gold stay as they are.

In BuyFieldDialog, when the regime is tasks and the current task's actionRequired is ItemType.FieldBought, the mission setup runs even for a field that is already bought, and that probably turns its worker off. I will also require field.fieldInfo.bought == false, so only an unowned field gets the mission setup. Career presumably maps to the tasks regime. The test then starts career mission 3 after the field has been bought, checks that the task is FieldBought, and checks that mission.worker is still active in the hierarchy.